Calling GetMeshes again, for example when the triangle budget or grid size changes, leaks meshes. The previous batch of DontSave meshes is never destroyed, so the orphaned meshes pile up in memory. A rebuild should release the old meshes before it creates the new ones.

GetMeshes works out meshCount from tris and maxTrisPerMesh, assigns a new Mesh array to the static meshes field, and fills it through GetMesh. GetMesh marks each mesh HideFlags.DontSave, so the meshes live outside the scene and are never unloaded with it. Its comment says Cleanup is the only place that destroys them. Overwriting meshes on a rebuild drops the only reference to the old array, and those meshes are never destroyed. The simplest fix is to call Cleanup right before the array is reassigned. That keeps destruction in one place and does not duplicate a destroy loop inside GetMeshes.

Cleanup probably handles a null or empty meshes field, but I need to check that it does, because the first call has nothing to free. I also need to confirm Cleanup does not clear any state that GetMeshes reads after that point. I'll update the GetMesh comment to say that GetMeshes runs Cleanup before a rebuild. A test should call GetMeshes twice and assert that the first batch's meshes have been destroyed and the live mesh count does not grow.